Each successful overload hack ("Damage module") deals more damage than the one before it. The margin from every earlier overload stays added onto the base damage. Each overload should deal only the base damage plus its own margin, so repeated hacks stay balanced and the reported damage is correct.

In HackingModule, the overload path picks a random module from ModulesList. It then does ModulesDamage += (int)(diff*100) and passes that field to ApplyDamageToModule and to the print. Because this changes the field itself, the margin from every hack stays stored in it. The next overload starts from the inflated value, so damage grows without limit over a session. The code comment already admits this. HackingScript has the same pattern, and there the inflated value also goes into HackingResultString, so both places need the same fix.

I'll compute a local damage from the untouched ModulesDamage plus the current margin, and use that local for the print and ApplyDamageToModule. Resetting the field after each use would work too, but it is more fragile than never changing the configured base. A test should run two overloads, the second after the recharge. For each one it should read the logged chance and roll, then check that the result ends in base (10) plus that hack's own margin × 100, truncated.